In the structural target spawn code, the local variables holding the spawned target's GameObject and the deployment's transform are named `gameObject` and `transform`. Those names hide the inherited Unity members of the same name, so a reader can't easily tell which object is being read and which is being written. They should get clear, distinct names, with behaviour left exactly as it is.

Right now, after `ActorSpawner.SpawnActor<StructuralTarget>` returns, the method stores `structuralTarget.gameObject` in a local called `gameObject` and `base.transform` in a local called `transform`. It then copies the deployment's position to the target, snapped on X and Z to the grid through `TacticalMap.SnapXZToGrid`, along with its rotation and local scale. The lines work, but `gameObject.transform` next to a bare `transform` reads as if the component is changing its own transform. Someone editing this later could easily swap source and destination. Shadowing inherited members is also a known source of warnings.

I'll rename the locals to `targetObject` and `deploymentTransform` so the direction of the copy is obvious. I could drop the locals and write `structuralTarget.transform` and `base.transform` inline, but descriptive locals keep the three assignments short and symmetrical. The snapping, the rotation and scale copy, and the later `structuralTarget.Deployment = this` assignment stay as they are. I should still check that nothing further down this method uses the old local names. No new test is needed. Any existing spawn test should still see the target snapped to the grid with the deployment's rotation and scale.